The auto-deactivate dialog keeps reacting to tethering state changes even after it has been closed. Each time the dialog is opened it leaves another listener on the long-lived tethering object. Closed dialogs should stop receiving updates and should not be kept alive.

In the constructor, the dialog attaches an anonymous lambda to `this.App.Tethering.PropertyChanged` so that `SyncAutoDeactivateInfo` runs whenever tethering state changes. Nothing ever detaches that lambda. The tethering object probably lives for the whole application, so it keeps a reference to every dialog instance opened so far. Those windows are never collected, and each one keeps trying to sync its info section after it is closed.

A lambda written inline cannot be unsubscribed later, so I will store the handler in a local `PropertyChangedEventHandler` first and then subscribe it. I will detach it in the window's `Closed` event, which fires once, after the window is closed. That is simpler than a weak-event manager and matches the dialog's lifetime. A test should open and close the dialog, raise a tethering property change, and check that the closed dialog's sync no longer runs.